When a multi-setting document is opened in the editor, the view to open is passed as a bare empty GUID. A reader cannot tell which view is intended. The call should state plainly that the document's primary logical view is wanted, without changing how documents open.

At present, when no document pointer is available or `forceFocus` is set, the code calls `documentManager.Open` with a `viewGuid` of `Guid.Empty`. It passes `Show` or `ShowNoActivate`, depending on `forceFocus`. An empty GUID looks like "no view chosen" or a placeholder, which hides the intent. As far as I know, the Visual Studio SDK defines `VSConstants.LOGVIEWID_Primary` as that same all-zero GUID, and it is the documented way to ask for the primary view. Using the named constant therefore says what is meant and probably leaves runtime behaviour as it is. I should confirm that value once before relying on it.

The constant needs a `using Microsoft.VisualStudio;` directive. The rest of the call stays as it is: the `ref` view GUID, the pointer, the out window frame and the show action. Other places that open documents with an empty view GUID probably deserve the same treatment, and I need to check for them. A test should check that opening with and without `forceFocus` still produces a window frame with the expected activation.